The rule that gives a depreciation plan line's net book value at end of period (residual minus depreciation) has no test for callers that do not yet hold a business result. That case should be pinned so a regression there gets caught.

`PlanAmortRules.CalculerMontantValeurNetteComptableFin` takes a `MontantAmortImmoComptable` and a `BusinessResult` by `ref`. Some callers probably reach it before any business result exists, so they pass null. The existing tests in this class go through whole plan generation and check depreciation amounts and the last end date. None of them calls this calculation directly, and none starts from a null result. I still need to read the method to see whether it creates `br` when it is null or dereferences it before computing. If it dereferences it, that has to be fixed in the method itself, not hidden by the test.

A direct unit test is cheaper and clearer than building a full plan to reach the figure. I use round numbers: a residual of 10000 and depreciation of 2500, so the expected value is 7500 and the subtraction direction is unambiguous. `MontantAmort` is nullable elsewhere in this file, so null amounts are a separate edge case this test does not cover. The companion tests for other rule classes follow the same pattern: one small, named behaviour per test.